A blue fireball that hits nothing is supposed to vanish after ten seconds, but its object stays in the scene for good, so misses keep piling up under the fireball container. Spent fireballs should be fully removed, and a test should catch any regression.

In PlayerControlMario, both the FIRE_BLUE and FIRE_RED branches call Destroy(fireball, 10f). Since fireball is a component reference and not the GameObject, that timed call only removes the component. The object itself stays under the fireball container after its ten seconds, keeping its transform and whatever else it carries. The fix is to pass fireball.gameObject in both branches so the whole ball goes. Pooling, or relying on a collision to clean up, would not help a ball that never hits anything. The FIRE_RED branch has the same call, so it changes too. I still need to check how a ball that does hit something removes itself.

In the character test I unlock FIRE_BLUE properly: add its price in diamonds, open the power unlock dialog for the matching player type, and confirm. The player type is cast from the power enum plus one, which is probably how the two enums line up. I destroy alice and spawn that player, so only one shooter is in the scene. After pressing Power, PlayerControl.fireBalls should have exactly one child. After running 10.5 seconds, just past the lifetime, it should have none.